The per-vertex texture coordinate code in the mesh export loop stores the second coordinate of the projected UV point in a variable named like a W component. This misleads readers about what goes into the texture array. The name should match what it holds, the V coordinate, with export output unchanged.

For each triangle vertex, the loop projects tPoint onto the face with item.Project. When the result is not null, it reads result.UVPoint.U into uValue and result.UVPoint.V into a float called wValue. Those two values are then appended to textureArray as the texture pair. The value really is the V of a UV pair, so "w" suggests a third component, or a homogeneous coordinate, that does not exist. Anyone later changing how texture coordinates are emitted could misread the layout. The fix is a pure rename to vValue, covering its declaration, the assignment, and the textureArray.Add call.

Nothing else in the logic changes. The defaults of 0.0f, the null check on result, the trf branch, and the else path for missing results all keep their current behavior. I should search the rest of the file for other wValue uses before renaming, to be sure none depend on it. A test would only need to confirm that exported texture arrays are identical before and after.